Lazy navigation properties such as AllatiaBankAccountAllatiaBankAccountFK throw an exception when the referenced row does not exist, for example after it has been deleted. Reading a dangling foreign key should give null, as an unset key already does, instead of crashing the page or request.

Right now the getter checks that AllatiaBankAccountFK is at least 1, runs a SELECT on tbAllatiaBankAccount by EntryID through DTO.AllatiaBankAccount_X, and takes element [0] of the result. If no row matches, that indexer throws an out-of-range error, so any view or serializer that touches the property fails. The same `[0]` pattern appears across many model classes: Formq, PayItem, Customer, WhtType, Teller, Bank, Corporate and others. I want a single rule that holds everywhere. Switching to FirstOrDefault() is the smallest change that keeps the one-query lazy load. I also need to add `using System.Linq`. It makes an empty result become null, and this matches what the getter already returns when the key is below 1. Wrapping each getter in try/catch would be noisier and could hide other failures.

One edge case: a null result is not cached, because `??` treats null as unset. A missing row is therefore queried again on every read. I accept that here. Callers that dereference the property directly still need a look, because they may now hit a null reference. A test should set AllatiaBankAccountFK to an EntryID that has no row and check that the property returns null without throwing. It should also check that a valid key still returns the record.